The trace-loading code in the Analysis namespace uses local variable names that say nothing useful. There is `threadTlsInfo2` for the list of trace records, plus generic `array` and `list` for the raw site bytes and the records being built. A reader has to trace each value back to its source to learn what it holds. I'd like these locals renamed so each says what it contains. Behaviour, file formats and the tree that gets built must not change. This is purely a readability cleanup.

Three methods in this file carry vague local names. In the method that builds the instrumented tree, the result of `TraceRecord.ReadRecords` goes into `threadTlsInfo2`. That suggests thread-local storage, and the trailing 2 suggests a second version of something, but the value is just the list of trace records passed on to `CallTreeNode2.BuildInstrumentedTree`. In the site-map reader, `array` holds the raw bytes that are sliced into 16-byte site records. In `ReadRecords`, `list` accumulates the `TraceRecord` objects and is returned.

I'll rename them to `traceRecords`, `bytes` and `records`. Each is local to a single method, so nothing outside changes. The call to `BuildInstrumentedTree` keeps the same argument order, and the offsets read from the byte buffer stay as they are: `i + 0 * 4`, `i + 1 * 4` and `i + 3 * 4`. The loop step of 16 and the comments describing the layout also stay. I'm leaving `buff` in `ReadRecords` alone, because it is already clear enough and renaming it would just widen the edit. I'm also not touching `CallTreeNode2` or `instrumentationSiteNodeMap`. They are probably used elsewhere, and renaming them would mean chasing references across files for little gain.

I need to check that no new name collides with anything already in scope. `records` and `bytes` must not shadow a field or parameter in their methods, and `bytes` is not a C# keyword, so it is fine as an identifier. The catch blocks that swallow errors stay as they are.

Since this is a rename only, I don't expect any test changes. Existing tests should pass unchanged. If coverage is thin, a useful guard would load a small known site file and trace file and check the resulting map entries and record fields, so that any slip in the byte offsets would show up.